After a pocket feature's display is cleared, drawing it again does not bring back its dimension arrows, such as the diameter and length annotations. The dimensions should reappear whenever a pocket with a diameter or length is drawn after being cleared, so the display stays consistent.

The clearing routine calls ClearDimensionArrow on each arrow (diameter, depth, length, width, corner radius, floor radius). It then deletes the node's own GL list, and its comment says Draw rebuilds both before the next ReDraw. Draw itself only deletes and rebuilds m_NodeID's list. It never recreates the arrows, and the fields still point at the released arrow objects. The comment therefore describes behaviour the code does not have. A stale arrow reference probably cannot be told apart from a live one.

I will null all six arrow fields after they are cleared, so "no arrows" is something the code can check. Draw will then call ComputePocketFeatureDisplayParams when pocketDiameter or pocketLength is positive and both pocketdiamArrow and pocketlengthArrow are null. Gating on both being null avoids recomputing while arrows still exist. I still need to check that ComputePocketFeatureDisplayParams only rebuilds the arrows and does not have side effects that would be wrong on every redraw. A test should clear a pocket, draw it again, and confirm the diameter or length arrows are non-null. It should also confirm that a pocket with both values zero gets no arrows.